When the final packet of a program-memory region holds only 0xFF bytes, GetProgramPicBuffer does not correctly signal the end of the region. The caller needs the end reported (command 0x06, status 0xFF) regardless of content, or it never learns programming is finished.

Today GetProgramPicBuffer picks its closing branch on Write_Flag alone. The Exit_BL_Flag check only runs inside the branch entered when Write_Flag is not true. For one combination, the packet that reaches the region end takes the other path, which is probably the all-0xFF case given the symptom. The end-of-region handling is then skipped: the command ID probably stays 0x05 and programming_status probably ends up as 0x01 ("blank packet") instead of 0xFF. Callers decide what to do purely from programming_status, so they probably keep going past the end.

The fix I want is to enter that branch when Write_Flag is not true or when Exit_BL_Flag is set. That way reaching the end takes precedence over the blank-packet status. I'd rather widen the condition than duplicate the exit handling in the other branch, which keeps one place that sets 0x06 and 0xFF. The doc comment should also state that 0xFF wins over 0x01. The test reuses the 0x1038 setup with the first 56 image bytes plus 44 bytes of 0xFF, starting at index 56. It asserts that byte 1 is 0x06 and the status is 0xFF.